The simulation runtime's task and binding classes no longer line up with the reworked library contracts. The task base class now works with a different item type, the binding has a different base type, the parent's event surface has a new interface and handler delegate, and the inherited accessor used to find the parent is now a method rather than a property. As a result, the runtime's overrides no longer override anything and the binding cannot serve as a task's model. The runtime needs to build and behave as before against the updated contracts.

The runtime task class keeps a `current` item and a `sink`. It overrides `GetCurrent`, the two `A` overloads and `EnqueueAfter`, all typed on `global::C.r`, and it has a private `Attach` that keeps only the first item until Detach clears `current`. `SimulationBinding` derives from `global::C.M`. Its parent setter removes four handlers from the old parent by casting it to `global::a.d` and wrapping `OnParentRefreshed`, `OnParentUpdated` and `OnParentReallocated` in `global::a.A`, with `OnParentTransact` wrapped in `global::a.P`. It then adds the same four handlers to the new parent. `ResolveParent` reads `base.A` as a property and branches on whether it is an `E.Q` or an `E.P`.

The task base class `C.g` now declares its abstract members (`GetCurrent`, `A(item)`, `A(item, count)`, `EnqueueAfter`) on `global::C.s`. Its constructor and `Binding` property also take a `global::C.K` model. The `C.r` overrides therefore no longer match anything and fail to compile. `SimulationBinding` also has to be a `C.K` to be handed to a task. The parent's event registration has moved to `global::a.h`, which takes `global::a.H` handlers. The inherited `A` on the binding's base is now a method.

I'm retargeting the types directly rather than adding adapters that convert between `C.r` and `C.s`. The base signatures leave no choice for the overrides. Keeping the `current` field typed as `C.s` lets `GetCurrent` keep returning it directly with no cast. `Attach` builds a `global::C.T` from the item, so `C.T`'s constructor needs to accept a `C.s`; I still need to confirm that. `C.g`'s `Attached` and `Detached` events already use `EventHandler<global::C.T>`, which fits.

The ordering in the parent setter has to stay as it is. All four removals go through the `parent` field, and the comment says it is cleared only afterwards. Only the interface cast and the delegate type change: `a.P` stays for `OnParentTransact`, and the lowercase removal and uppercase addition calls keep their names. `OnParentRefreshed`, `OnParentUpdated` and `OnParentReallocated` must match `a.H`'s signature, which needs a look. `ResolveParent` now calls `base.A()` for each type test and again for the chain, so four calls on the `E.P` path. That is probably cheap, but whether `A()` has side effects or cost is worth checking. `EnqueueAfter` still throws `InvalidOperationException` when `j()` reports true, which in `C.g` means the task is closed. It then calls `b(false)`, clearing the finished flag, before attaching.

Other subclasses of `C.g` and any callers still passing `C.r` items or treating `SimulationBinding` as `C.M` will need the same update. These probably live elsewhere in the runtime. Anything that subscribes through `a.d` or constructs `a.A` for the same parent is also affected.

Tests should check that an item passed to `EnqueueAfter` is what `GetCurrent` returns. A second item must not replace it until Detach. After `Close`, `EnqueueAfter` must throw. Swapping a binding's parent should detach all four handlers from the old parent, attach them to the new one, and raise the state-changed notification. `ResolveParent` should be checked for both the `E.Q` and the `E.P` branch.